The DataExchange readers refer to BusinessConfig and DataExchangeConfig by short, unqualified names. This is ambiguous or fragile: the names can resolve to a different type, or fail to resolve at all, when another type with the same name is visible in the namespace. The reader constructors need to bind unambiguously to the BusinessLayer types so the code compiles and keeps the intended export-mode behavior.

ChangeReader's two constructors set _BusinessCore.ExportMode to BusinessConfig.EnumExportMode.Change_Export. The second constructor also takes a DataExchangeConfig.ExchConfig parameter. Both names are written bare inside namespace Quaretix.InShop.DataExchange. C# looks up names in the enclosing namespaces before it looks at using directives. So a BusinessConfig or DataExchangeConfig that is declared or becomes visible there can shadow or clash with the ones from Quaretix.InShop.BusinessLayer. That is probably the trigger here, and it still needs a check across the project. The fix is to prefix the references with BusinessLayer. This resolves through the parent namespace Quaretix.InShop and needs no full path and no alias.

A using alias would also work. But the readers in the other file already use the full Quaretix.InShop.BusinessLayer form for BusinessConfig, so qualifying in place keeps things consistent. AllItemsReader and BindItemsReaderForImport get the same treatment for their ExchConfig parameters. The behavior stays the same: Change_Export mode is still set. A clean build is the real test. A small check could also confirm that ChangeReader leaves the core in Change_Export mode.